Resampling grids near their edges misbehaves in three ways. Nearest-neighbour resampling can read outside the source grid, or skip a usable neighbour, when a target cell falls half a cell from the source border. Bilinear interpolation gives wrong values near the last row and column of the source. Interpolating from precomputed weights shows a warning for every NoData value, and its "Do you want to abort?" question treats Yes as "continue". Edge cells should resample correctly, and the NoData warning should appear once, with Yes meaning abort.

Nearest-neighbour resampling comes in four near-identical typed copies. In each, when a target cell's offset dR1[k] or dC1[j] is exactly ±0.5, the code tries the adjacent source cell: KR1[k] + 1, KR1[k] - 1, and the same for columns and the diagonals. The guards before those reads compare the target loop indices k and j with the target sizes nr1 and nc1. The array actually read is m0, indexed by KR1[k] and KC1[j], so the guards test the wrong thing. A target row that is not last in the output can map to the last source row and then read m0[nr0, ...], which is out of range. The reverse also happens: a neighbour that exists in the source is skipped because the target index sits at its own border. I will make every guard test the source index against the source size, KR1[k] < nr0 - 1, KR1[k] > 0, KC1[j] < nc0 - 1 and KC1[j] > 0, in all eight branches of all four copies. The reads themselves stay as they are.

In InterpolateMatrixFromWeights, for float and for double, every NoData entry in a0 opens a MessageBox. With many missing points that means many dialogs. The answer is also inverted: the text asks "Do you want to abort ?", but ok is set true on Yes, and true means keep going. So Yes continues and No aborts. I will add an okAsked flag so the question is asked only the first time. After that, NoData entries are skipped silently, which is what the user chose by not aborting. I will also compare the result against DialogResult.No, so that Yes makes ok false and ends the loop through the existing i = nKA0. The text of the message stays the same. What the method returns after an abort is decided further down. The test expects null, so I need to confirm that path.

In both Bilinear copies, the coordinates are shifted by one (x1 = R1 + 1 for rows, y1 = C1 + 1 for columns). The domain check compares against nr0b - 1 and nc0b - 1, so the sampled grid is the bordered one with sizes nr0b and nc0b. KX and KY are still clamped to nr0 - 2 and nc0 - 2, the unbordered sizes. Near the far edge the floor gets clamped too low. The point is then interpolated from the wrong cell, which amounts to extrapolating. Clamping to nr0b - 2 and nc0b - 2 keeps the lower-left corner consistent with the grid being sampled, and still leaves room for the +1 neighbour. I considered changing the domain check to the unbordered sizes instead, but that would drop valid edge points.

Some edge cases need care. A source with one row makes nr0 - 1 equal to 0, so neither row neighbour is tried, which is correct. For diagonals both guards must hold, and they do. A dialog answered once must not suppress the abort: when Yes is chosen the loop stops right away.

A test should build a 3×3 source whose last row is all NoData. It should ask nearest-neighbour for a cell half a cell past that row and expect NoData, with no exception. For bilinear, a point at (1.5, 1.5) in a 3×3 grid should give the mean of the lower-right four cells. With values 11, 12, 21 and 40 that mean is 21. For the weights path, the test feeds a NoData value and answers No, then checks that the dialog appeared exactly once and the remaining weights were used. It then answers Yes and expects no matrix. This needs a helper that answers the MessageBox automatically, and the test project needs a reference to System.Windows.Forms.